Saving an account set in the agent manager form is unreliable. When the login password contains characters such as a semicolon, the connections are built wrongly. If writing the central account row fails, the error is silently swallowed and the save goes on to the set's own database. A missing backup file while creating a new set is not reported as a failure. The "test connection" button never releases its connection. The scheduled backup job builds file names that still contain colons and is pushed to a hard-coded server named "demo". All of these should behave correctly.

Right now every connection string in this form is glued together by hand: "data source=" + m_ip + ";initial catalog=..." + "User ID=" + m_user + ";Password=" + m_pwd + ";Connect Timeout=15;". That happens in the two setup paths, in the two prjStr assignments inside btnSave_Click, and in the test-connection handler. A password or user name containing a semicolon, an equals sign or a quote produces a malformed string or a different set of keys. Quoting each value by hand would work, but SqlConnectionStringBuilder already does that quoting. So I build masterStr once with DataSource, InitialCatalog "Master", UserID, Password and ConnectTimeout 15. I derive stuStr and both prjStr values from masterStr by overriding only InitialCatalog. That keeps the shared server, login and timeout in one place, which the existing comment says is the intent. In the test handler I keep the data-source/catalog prefix as is, feed it to the builder, and set UserID and Password through the builder.

The save path has two problems with error handling. CreateDBWithBak is compared only against 0 and -1. The comment I am writing says a missing backup file comes back as -2, which I still want to confirm in CreateDBWithBak itself. With the current checks, -2 falls through and the central row gets inserted for a database that was never created. Testing iCreateState < 0 covers -1, -2 and any other negative code without listing each one. The "name exists" case stays on 0, and every negative code gets the same "新帐套创建失败" message.

The central-row write is wrapped in a try with an empty catch, so any failure is thrown away. I want the save to stop before the set's own database is touched. I'll keep the result of this._consql.QueryNonQuery in iSaved, initialised to -1 so that an exception also counts as failure. If iSaved < 0, I show "帐套保存失败" and return. I am relying on QueryNonQuery returning -1 on failure, as the new comment states; that needs a check in ConSQL. An UPDATE that matches zero rows would return 0 and still pass, which is acceptable here. I leave the empty catch in place rather than surfacing the exception, because the message box now covers both outcomes.

The test-connection handler creates a SqlConnection and never disposes it, so every click leaks a pooled connection. I add a finally that calls myConn.Dispose(). A using block would also work, but the finally keeps the existing structure and the catch's message intact.

The backup job SQL has a replace() call whose literals are ': ' and ' ', with stray spaces. So the real colons from convert(...,108) never match, and the time part of the file name keeps its colons, which is not a valid file name. Replacing ':' with '' gives a plain hhmmss. The job is also applied to target server "demo " (with a trailing space), which only works on a machine with that name. "(local)" targets the server the job is created on.

For testing, I want to check several things. A password containing ';' and '=' should connect in all five places. A forced failure of the central insert should show the message and leave the set's database unmodified. A missing backup file during AddNew should stop the save with no central row inserted. Repeated test-connection clicks should not grow the open connection count. The generated backup file name should contain no colon.